The sheep spawner, like several other scripts in the game, gives local variables vague placeholder names such as "tmp". That makes it hard to see at a glance what each value holds. Rename these locals to describe their contents, and leave game behaviour exactly as it is.

In the spawn routine of SheepSpawner, the freshly instantiated sheep is held in a local called tmp. It then gets its Rigidbody2D velocity set to direction times sheepSpawnSpeed, and the "Jump" coroutine is started on its Sheep component by name. The name tmp says nothing about the object. I'm renaming it to spawned because that describes what was just created. The sheepPrefab field and the method signature stay as they are, so this is a local-only rename with no effect on the Inspector or on serialization.

The "Jump" string is untouched, since it must still match the coroutine on Sheep. I'm also doing the same cleanup in Bumper, Timer, MusicController, SceneBehavior and Joystick so the codebase reads consistently. Since nothing changes at runtime, the only check needed is that the project compiles and that sheep still launch toward the target and jump.